The IData implementation in the FrontEnd still imports the strategy and helper namespaces from the IData utilities and the FrontEnd's own IDataImplementation area. Its code no longer uses them. They should go so the file lists only what it depends on while the surrounding work proceeds.

The file imports `SimCentral.Server.FrontEnd.IDataImplementation.Strategies`, `Ixvoto.Utilities.IData.Strategies` and `SimCentral.Server.FrontEnd.IDataImplementation.Helpers`. The session's IData V2 operations are being put behind a common surface, and the other files are changing with that work. After it, this file's body probably no longer names anything from those three namespaces. I could leave the imports as harmless noise. I prefer to drop them, because they suggest a coupling to the strategy and helper code that no longer exists. If those namespaces are later trimmed or moved, the file would break for no reason. I keep `VariantStrategies`, `Commands.Utilities` and the contract namespaces, because the code still relies on them.

The main risk is extension methods. A using can look unused while it still brings an extension method into scope. I need to check that no call in the file resolves through those namespaces. I also need to check that removing them doesn't quietly bind a call to a different overload. No behaviour should change, so a clean build plus the existing IData implementation tests passing unchanged is what should pin this down.